When a player keeps winning in the bonus round until the multiplier reaches x15, the round should end and pay out by itself, exactly once, and return to the map. The player should not need to press exit, and must not be able to collect a second time.

The bonus round doubles the stake with each chest that holds a bag. After 14 such picks the stake has grown by a factor of 16384, which is 2 to the 14th, and the multiplier label reads "x15". At that cap the round probably has nowhere left to go. Today it likely waits for the player to press ExitButton. That leaves the round stuck at the cap, or it leaves a way to collect once automatically and once more by hand. I want the cap itself to settle the round: credit stake × 16384 tokens, disable the exit, and go back to the map.

The payout has to happen once. So the automatic path and the exit handler must not both credit tokens. The simplest guard is to make the exit unclickable as soon as the cap is reached. I still need to check how the existing exit handler pays out, so that the two paths share one crediting step.

The test reads the stake from the money label and records the starting tokens. It then picks bag00 chests 14 times and checks that the label shows "x15". It asserts that clicking ExitButton fails and waits two seconds. Finally it checks that tokens rose by exactly stake × 16384 and that the map's ProgressSlider/MapIcons are active again.